The object hooks are only partly covered. Nothing checks that two start delegates registered on one object both run, one after the other rather than at once. Nothing checks that a GET request sends the headers it is given. Both behaviours matter to callers, who chain startup work and send tokens on GETs, so the tests should pin down the expected results.

Today the start-delegate test registers one delegate on "Obj" and one on "Other", then removes the one on "Other". It expects "begin:Obj" after a frame and "begin:Obj", "end" after 0.4 seconds. That only shows a single delegate running. I want to register a second lambda with the same body on "Obj". After the first 0.4 seconds the first should have ended and the second begun, giving "begin:Obj", "end", "begin:Obj". After another 0.4 seconds there should be exactly four entries. That pins down sequential running: a concurrent start would give two "begin" entries together. It also catches a second registration being dropped or the queue stalling. How ObjectBehaviour queues the delegates still needs a look, so the tests should fix the order and the count, not the mechanism.

The WWW test covers a plain GET, a POST with body and token, and a 404. I'll add a fourth call to AttachWWWGetFunction on "/echo" with a header table holding X-Token "g2", wait for a fourth result, and expect "True:GET  g2". The empty body gives the double space. This checks that GET forwards the headers passed to it, not only POST.